In the Italian rulebook, the topic about drawing a card after each move tells players that Dream cards are explained in "sezione 8: Incubi". In the rulebook, though, Nightmares (Incubi) is the ninth topic. Section 8 is the Prophecy topic. A player who follows the pointer opens the wrong page. The Spanish text has the same wrong number. The cross-reference should name the section where Nightmares actually sits. The rulebook's section pointers should stay correct in every supported language, so readers can rely on them.

The MainTopic7DescriptionId string in the Italian table says Dream cards trigger an event and sends the reader to "sezione 8: Incubi". A comment sits just above that case and admits the problem: the Nightmares topic is MainTopic9 in this table. MainTopic8DescriptionId right below it describes the Profezia. The number is simply off by one. It was probably written before the topics were renumbered and never updated. The Spanish table has the same mismatch with "sección 8: Pesadillas".

The fix is to change the digit to 9 in the Italian string and drop the comment, since the comment only existed to warn about the wrong reference. One alternative is to build the reference dynamically from the topic index. That would mean changing how descriptions are assembled for every language, which is a lot for one digit. A plain string fix keeps the localization tables as simple returns. I'll make the same correction in the Spanish table. While I'm in there, I'll also fix the GuidedTutorial8Id spacing, where "- <b>Marrón</b>" had its dash on the wrong side of the gap. English and German probably need a look for the same reference, but I shouldn't assume either way.

I can't just trust comments to keep these numbers right, so a test should pin them down. It should switch through English, Spanish, Italian and German and refresh the rulebooks each time. Then it should scan every subtopic description for the "number: Word)" pattern and assert that the topic at that index has that exact title. It should also count the matches, 4 in total across the four languages, so that a reworded string that silently stops matching the pattern also fails the test. Descriptions can be null, so the scan has to treat those as empty.